The native interop declarations in Module1 fail at runtime. The `@delete` binding has no real export of that name to resolve to. `OrphanAll` tries to bind to a thiscall import in msvcrt.dll. Both methods carry `MethodImplOptions.Unmanaged`, which the P/Invoke marshaller does not accept here. The wanted outcome is that freeing memory, memmove and container orphaning all work without entry-point or load failures.

Right now `@delete`, `memmove` and `OrphanAll` are all declared as extern DllImports against msvcrt.dll, and each has `[MethodImpl(MethodImplOptions.Unmanaged)]`. That attribute doesn't belong on an ordinary P/Invoke and probably causes load or type-initialization errors, so I'm dropping it from all three. `@delete` uses the method name as the entry point, and msvcrt exports nothing called "delete". It needs `EntryPoint = "free"` so it resolves to the C runtime's deallocator. That assumes the matching allocations come from malloc, and I still need to check the allocation side for that. `memmove` already matches a real cdecl export, so its declaration otherwise stays as it is.

`OrphanAll` is a ThisCall import of a member of `std._Container_base0`. It has no usable flat export. With the non-debug container base, orphaning iterators does nothing anyway. So I'm turning it into a managed method with an empty body rather than searching for a mangled name. The tests should cover calling `@delete` on a malloc'd pointer, calling `OrphanAll` with any pointer without throwing, and a memmove copy producing the expected bytes.